When Android kills the app in the background and the user returns, the activity is restored with saved state and the dependency container is never built, so the app fails. The container must be built once per process, including restores, without rebuilding it on theme-change recreation.

Right now `OnCreate` calls `AndroidBootstrapper.Init()` only when `savedInstanceState` is null. That treats a non-null bundle as "same process, just recreated", which is true after a theme change calls `Recreate`. But a bundle also arrives when the system restores the activity into a fresh process after killing it. In that case the container was never built, and whatever resolves from it probably fails later.

The condition I actually care about is whether this process has already bootstrapped. A private static bool on `MainActivity` answers that: it survives `Recreate` and resets with a new process. I set it only after `Init()` returns, so an exception leaves it false and the next `OnCreate` tries again. `OnCreate` runs on the UI thread, so no locking is needed. Nothing else needs to change. A test should cover two cases. After a theme-change recreate, the bootstrapper must not run again. After process death and restore with saved state, it must run exactly once.